On Mono, a DELETE request's JSON body never reaches the service operation, which receives null instead. Removing some of an application user's roles, or deleting several users in one request, therefore cannot work. Bodies sent with DELETE should arrive just as they do for POST and PUT.

Mono's HTTP channel reads the body only for POST and PUT. It hands a DELETE on as an empty message, so any operation that binds its argument from the body gets null. The test that adds roles to an application user never goes further and removes any. The fix belongs at the bus endpoint, not in each operation. Moving the role names or ids into the query string would also work, but it would change the API shape for every caller. So I am adding a dispatch message inspector to the bus endpoint. When a DELETE arrives empty, it reads the listener request's InputStream from Mono's request context through non-public reflection and rebuilds the message as JSON. It keeps the To header and the properties. If the request is not a DELETE, already has a body, exposes no context, or has a zero-length stream, it changes nothing.

The test should pin down the full behaviour. After the user gains editor and viewer, a DELETE on the user's Roles naming viewer should return exactly editor. I am also renaming the test to say this. A companion test sends two ids in a DELETE to Users and checks that only the third user is left.